The Decide module's reply code is misleading. A comment claims replies go to the message source "rather than the channel", and the variable holding the target is called `sender`. Readers may think answers go privately to the user. The code should clearly say replies go back where the question was asked.

Right now `Exe` stores `e.Source` in a local named `sender`, with a comment saying replies go to the source rather than the channel. It then passes that local to every `Utilities.SendMessage` call, both the yes/no replies and the fallback error line. For a message posted in a channel, `e.Source` is probably the channel itself, so the reply lands where the question was asked. The name and the comment suggest the opposite. That is the whole problem: the behaviour is right but it is described wrongly.

I won't change the target, for example by sending to a nick field. That would move replies into private messages. Instead I'll rename the local to `channel` and drop the wrong comment. Behaviour stays identical: the same `e.Source` value, the same guard on argument count and trailing "?", and the same return values. No other code needs to change. A test should confirm the reply is still sent to exactly `e.Source`.